In the commonhold record form, the assemblies tab has a documents grid. Its "Tipo de Documento" column shows each document's raw numeric type code, so an absences letter appears as a bare number rather than as "absences". Users have to know what the codes mean to read the list. The column should show each document type's readable name, the same description the document type definitions already carry. Opening the next absences form from that record should still prefill the minute number of the assembly's existing letters. A desktop test should cover both behaviours.

Today the designer binds tipoDocumentoDataGridViewTextBoxColumn in the commonhold form to the "Tipo" property. The grid therefore renders whatever is stored in Tipo, which is a short code (the existing test already queries documents with Tipo == 3 for the absences letters). That is the whole cause of the problem: the column is bound to the storage field and not to anything meant for display. The smallest fix is to point DataPropertyName at a display property, "TipoDescricao", that returns the type's Description. I still need to check that the bound item type exposes that property and that it maps codes through DocumentoKey.TipoDocumento. I prefer this to a CellFormatting handler because the designer binding stays declarative, and any other grid bound to the same items can reuse the property.

I want the existing absences-letter test to carry on past the database check. Once the letters exist with Ata 3, it opens frmCondominio through the UI harness and waits for cbCondominio to load more than one item. It then selects the commonhold and switches to tabPageAssembleias. It waits for dgvDocumentos to hold exactly one row and asserts that the type cell equals DocumentoKey.TipoDocumento.Ausencias.Description. That assertion fails against the old binding, so it pins the fix.

The same test then invokes the private toolStripButtonAusencias_Click handler by reflection, because that is the form's real entry point. It asserts that the opened frmAusencia has numAta at 3, which guards the link between existing letters and the next form. Both windows close at the end so no forms leak into later tests. The harness helpers probably come from the Financial test namespace, so that namespace needs importing alongside System.Reflection.